All five direct-import uploads (deals, organizations, contacts, activities and pipelines) store the uploaded file under its client-supplied file name in the configured folder. When two imports use the same file name, whether from different users or from one user importing twice, the later upload lands on the earlier file's storage path. Client file names can also carry spaces or odd characters that make awkward storage paths. Each upload should get its own unique stored file that keeps the original extension, so separate imports never share or clobber each other's files.

Each import method in DirectImportRepo builds the storage path the same way. It takes the configured folder for that record type (FilePaths:DealFilesPath, OrganizationFilesPath, ContactFilesPath, ActivityFilesPath or PipelineFilesPath), appends a slash and the raw `FileName` of the uploaded form file, and passes that path to `_storageService.UploadAsync`. The only thing that sets one stored object apart from another is the name the client chose. So the same name in the same folder means the same path, and whether the second upload overwrites the first or fails depends on the storage service. Either way, an earlier record can end up pointing at a file that is no longer the one it imported.

I'll replace the client name in the path with `Guid.NewGuid()` and keep `Path.GetExtension` of the original name. The extension still matters: the deal import reads `ext` from the original file name right after the upload, and the stored file is more useful when its type can be seen from its path. I considered prefixing the GUID to the original name instead, but that keeps whatever characters the client sent in the path. A timestamp prefix can still collide when two uploads arrive at the same moment. A bare GUID plus extension is short and unique. All five methods share the pattern, so I'll make the same edit in each one and keep them consistent.

Edge cases: if the uploaded name has no extension, `Path.GetExtension` returns an empty string and the path is just the GUID, which is fine. The deal method still derives `ext` from `request.DealFile.FileName`, so its extension-based handling doesn't change. Downstream code probably relies on the `storedFile` result (read through `dynamic data`) and not on rebuilding the path from the file name, but I still need to check that nothing else builds the path from `FileName`. If the record entities save a file name for display, I should check whether they should keep the original name, because it no longer appears in the storage path.

A test should upload two files with the same name through one of these methods, using a mocked `_storageService`. It should assert that `UploadAsync` receives two different paths, each under the configured folder, each ending in the original extension, and neither containing the original base name. A second case with an extension-less file name should confirm the path is the folder plus a GUID.